When a card is read into a project folder where the Logs folder doesn't exist yet, writing the run's log fails. Copying a card file to a target that already exists fails even when overwriting was asked for. Both should just work, so re-reading a card with overwrite on succeeds.

The log path is built under ProjectSettings.baseFolder as "Logs/Log " plus the start time, but nothing makes sure the Logs folder exists before the log is written. On a fresh project the first write probably throws. Creating the directory right after computing logPath fixes it once, up front, for the whole run. Directory.CreateDirectory does nothing if the folder is already there, so repeat runs are fine. In the copy path, File.Copy is called without its overwrite argument, so it throws whenever the target exists, even though the user set overwrite (the same flag that picks "-y" or "-n" for ffmpeg).

Passing overwrite straight into File.Copy keeps the copy consistent with how ffmpeg outputs are handled. Without the flag it still throws on an existing target, and the comment should say exactly that. A test should read a card into an empty project and check that exactly one log file appears under Logs and names the media files. It should then read a card again with overwrite set and check that the run completes without an exception.